The toolbar's context menu never appears when ShowMenu is set to true in markup. The menu styles and scripts are emitted, but the client never gets the init hook. Also, each BuildToolbar call stores the toolbar model under a new random session key and the old entry is never cleared, so session memory grows over repeated builds. Both should be fixed so the menu works and session state stays bounded.

The constructor checks ShowMenu and sets ClientSideEvents.InitializeToolbar to "SetContextMenuToToolbar();". But it runs before any markup property is assigned, so ShowMenu is always false there and the handler is never wired. OnPreRender already branches on ShowMenu to register the menu stylesheet and scripts, once per page. That is the natural place to set InitializeToolbar, because by then the flag holds its real value. I'll leave the constructor check as is and correct its comment to say OnPreRender now does the wiring. Unlike the script registration, the handler goes on every toolbar instance.

In BuildToolbar, sessionName is this.ID plus rand.Next(), and "SN" holds one key per session. Before I make the new key, I'll read the old name from Session["SN"] and remove that entry if it exists. This probably assumes "SN" is written later in the method; that needs a check. The first build, when "SN" is null, must not fail. A test should check that InitializeToolbar is set only when ShowMenu is true at prerender. It should also check that a second BuildToolbar leaves just one toolbar entry in session.